Calling the app's HTTP client for a simple request is clumsier than it needs to be. Every Get, Post and Put call, with a string path or a Uri, has to pass a body object and a cancellation token, even for a plain GET with no body that never needs cancelling. Callers end up writing null and CancellationToken.None over and over. It should be possible to call these methods with just the address, and add a body or a token only when there is one. This must work the same through the client interface and through the concrete client classes.

Right now each verb has two entry points. The string overloads in the base client are virtual and build a Uri with new Uri(url). The derived client overrides them and builds the Uri from BaseUrl plus the path. The Uri overloads create the HttpRequestMessage and pass it to ExecuteRequest along with the headers, timeout, token and body. In all six signatures, and again in the interface, contentToSerialize and cancellationToken are required, while timeout and requestHeaders already have defaults. So the shortest legal call is Get<T>(path, null, CancellationToken.None).

The simplest fix is to give contentToSerialize a default of null and cancellationToken a default of default, which is the same as CancellationToken.None. In C# every parameter after an optional one must also be optional, so both have to become optional together. Since timeout and requestHeaders already are, this fits without reordering anything. I could add short overloads per verb, but with two address types and three verbs that would double an already wide surface. It would also add more virtual members for the derived client to override. Defaults keep one signature per verb and address type.

C# takes optional values from the static type at the call site, not from the runtime override. That means the interface, the base class and the derived override all need the same defaults. If I only changed the base class, a call through the interface would still fail to compile with one argument, and a call through the derived type could behave differently from one through the base. I will change all three to match. The derived overrides already use null for timeout where the base uses default. For a nullable TimeSpan those mean the same thing, so I leave them alone.

There is one edge case to keep in mind. A call like Get<T>(null) with no other arguments is now ambiguous between the string and Uri overloads. Before, it was too, as soon as the other arguments were null or None. A string literal has no implicit conversion to Uri, so ordinary calls resolve to the string overload. How ExecuteRequest handles a null body is not changed here. It probably already skips serialization, since callers were passing null, but I should check that a GET sends no body. Other implementations of the interface, such as test doubles, will probably need the same defaults, and I should check for any. Separately, the order page's Load result gets named tuple elements, code and data, to make the caller's check of the MessageCode before the DTO easier to read.

A test should call each verb through the interface with only a path, and again with only a Uri. It should confirm the call compiles and that the request reaches the pipeline with an uncancelled token. The new pipeline tests with a fake IPlatformSpecificHttpClient, which map status codes to a MessageCode, are a good place to add this.